In the accounts window, "修改房务入账" (modify a room-service posting) opens the mini-posting form with the Edit flag. The form does not load the selected posting, so the room number, the commodity lines and the total come up empty and the user cannot see what they are changing. Opening it this way should show the chosen posting, the same as when the form is opened for modification. Modify-reservation also opens its form with Edit, and it must keep working.

Today `EnumOpenFormFlag.Edit` is its own enum member, separate from `Modify`. From the symptom, `FrmMiniPosting` probably loads `MChargeRow` and `RowCommoditiesSales` only on its `Modify` path. So when the accounts window passes `Edit`, none of that branch runs, and the form opens as if for a new posting. The enum already uses aliasing for the same kind of mismatch: `Update = Modify` exists because the form opening a window and the window itself use different names. I will follow that pattern and declare `Edit = Modify`. The other way would be to add `Edit` handling inside `FrmMiniPosting`, or to change the caller to pass `Modify`. Aliasing fixes every caller in one place and keeps the documented meaning together.

Aliasing has a risk. Any `switch` that lists both `Edit` and `Modify` as cases will no longer compile, and any code that treats them differently will now behave the same way for both. Modify-reservation uses `Edit` on both the caller's side and the form's side, so the two ends stay consistent. I still need to search for every use of `Edit` and check it. `ToString()` on the value may also now give a different name, so I should look for anything that stores or parses the flag by name.

In the existing commodities test, after `EnterCommodities`, I open `FrmMiniPosting` with `openFlag = Edit` and the posted row, log in as admin first, and call `Show()`. Through reflection, I check that the `txtlistRoomNo` text box shows "202" and that `lbAmount` shows "10.00". I also change the numeric argument passed to `EnterCommodities` and `ModifyCommodities` from 5 to 8. That value probably needs to be one the form can resolve when it loads.